The dashboard page is split across several partial files and currently fails to build, and even once built, creating its quick-link label breaks on the font lookup. The dashboard needs to compile and render its quick links with the platform's regular font.

This partial of DashboardPage builds a quick-link label in code and casts the "RegularFontFamily" resource straight to string. That resource is probably declared as an OnPlatform<string>, so the direct cast would throw at runtime. Casting to OnPlatform<string> lets its implicit conversion pick the current platform's value when it is assigned to FontFamily. The site-selection page's LightFontFamily lookup uses the same pattern, so I am fixing both the same way rather than changing the resource type, which XAML consumers probably rely on.

The [XamlCompilation] attribute appears on every partial declaration of DashboardPage. It probably cannot be applied more than once, which would cause a duplicate-attribute error, so I am removing it from this partial and its siblings. One copy probably still needs to stay on a single declaration, and I need to confirm where that is. The unused TalveTro.Services import also goes. A test should construct the page and check that the quick-link label gets a non-null font family.